The ISYBAU snag connector import repeats the same connector-flushing block four times, twice in each of two import routines: once when a new "kh01" pipe record begins and once after the file ends. Each copy loops over the collected house connectors, sets their measured length to the last end station read, creates them on the current pipe, and clears the collection. The copies have already drifted slightly, for example in whether the result is stored and in their comments. I want this duplication consolidated so the behaviour is defined in one place. Import results must stay exactly the same.

Both import routines read the file line by line and collect house connectors into the list `hausNummeren` while a pipe is current. When a line starting with "kh01" appears, the connectors gathered so far belong to the previous pipe. The code then walks the list and, if `curPipe` is not null, sets each connector's `lengthMeasured` to `vertexPosEnd` and calls `curPipe.createConnectorSnag(con, isReduction, ref newConnCounter)`. After that it clears the list and starts parsing the new pipe's nodes. The same flush runs once more after the read loop, so the last pipe's connectors are not lost.

That gives four near-identical copies. They differ only in details that don't matter. The second routine assigns the boolean result of `createConnectorSnag` to a local `erg` that is never read, and only one copy carries the comment about the end station. Copies like this tend to diverge when someone fixes one and forgets the others. I'll move the logic into one private static helper in the class and call it from all four places.

The helper needs the list, the current pipe, the end station, the reduction flag and the connector counter. The counter must be passed by `ref`, because `createConnectorSnag` increments it and the caller's running total has to keep counting across pipes. I'll check the null pipe once, outside the loop, instead of once per element. The list is still cleared either way. The old code also cleared it when there was no pipe and simply skipped creation, so connectors read before any "kh01" record are still dropped, as before. The order of connectors and the single shared `vertexPosEnd` for every connector stay the same. I'll drop the unused `erg` result. I'm assuming `createConnectorSnag` has no behaviour tied to its return value being consumed, which holds in C#. The helper takes `vertexPosEnd` by value, which is fine because it only reads it. `curPipe` is a reference, so the connectors are still created on the same object.

I considered making the helper an instance method or a local function shared by both routines. Local functions can't be shared between the two methods, though. A static private method matches the static import methods around it and keeps the dependencies explicit. Going further and merging the two whole routines would be a larger change with more risk, so I'm limiting this to the flush block.

Nothing else in the class should need adjusting, since the callers keep their local variables and file handling. A test should import a small ISYBAU file with several pipes, some with connectors and some with none, plus connectors appearing before the first "kh01". It should then assert, for both routines, the same connector count, the per-pipe assignment, `lengthMeasured` equal to each pipe's last end station, and the final `newConnCounter` as before the refactor.